The main backup form leaks GDI resources and has a race in the OneDrive sign-in. The spinning reload icon in the progress timer creates a new rotated bitmap on every tick and never frees the previous one, so handles grow for as long as a backup runs. The Graphics object used to read the screen DPI for font scaling is also never released. After the OneDrive login dialog closes, the code can go on before the auth code has been exchanged for a session. It then treats the login as failed. Sign-in should complete reliably, and long runs should not leak handles.

In the timer handler, each tick builds a new Bitmap from pb_reload.Image, rotates it 90 degrees and assigns it back to the picture box. Nothing disposes the image it replaces. That tick runs the whole time a backup is in progress, so GDI handles build up. I keep a reference to the old image, assign the rotated bitmap, and only then dispose the old one. Disposing before the assignment would leave the control pointing at a dead image while it repaints. The font-scaling routine uses CreateGraphics only to read DpiX, so I dispose the Graphics right after. The other forms do the same thing and get the same one-line fix.

The OneDrive flow opens BNaviAuthDlg modally with OnOneDriveAuthCompleted as the callback. That callback awaits AuthClient.ExchangeAuthCodeAsync and then builds liveConnectClient. Because it is async, ShowDialog can return while the exchange is still running. GetToken then reads a null liveConnectClient as failure, even though a valid code came back. I need GetToken to wait until any exchange in progress has finished. A simple bool field fits here: it is set before the await and cleared in a finally, so an exception from the exchange can't leave it stuck true. After ShowDialog, GetToken loops on that flag with a short sleep and Application.DoEvents.

I prefer this to making GetToken async or storing a Task to await. Either would ripple through every caller, and GetToken is plainly synchronous today. The await continuation needs the UI thread to run, so DoEvents in the loop is what lets it finish. A plain blocking wait would deadlock.

There are edge cases. If no code comes back, the flag is never set and the loop exits at once, so the null-client failure path is unchanged. If the exchange throws, the finally clears the flag; liveConnectClient stays null, which still reads as failure. A test should check that a delayed exchange makes GetToken succeed rather than fail. It should also check that a failing exchange does not hang, and that a long-running reload animation keeps the GDI handle count flat.